When a character event names a clear variable that does not exist, or a game variable holds a non-numeric value, the code quietly skips the event or treats the value as 0. Such data mistakes go unnoticed: an event simply never clears. These errors should instead surface immediately, so broken data is caught while it is being authored.

Right now the loop over `GetCharaEvent()` looks up each event's `clearvariable` in `d_variableValue`. If there is no match, it skips the event without a word. `SetD_VariableValue` fills that list through `int.TryParse`, so any value that fails to parse is stored as 0. Together these guards hide typos and bad values. A misspelled variable name or a stray non-numeric string just makes an event never clear, and nothing points to the cause. I want both paths to fail fast. I will drop the `clear != null` check so a missing variable throws when its `variablevalue` is read, and use `int.Parse` so a bad value throws a format error. I will also trim the comment about non-numeric values becoming 0. Logging a warning and keeping the fallback is an option, but it would still let the broken state carry on.

The risk is variables that are legitimately non-numeric or empty. They would now throw, so I need to check what actually gets stored in the in-game and persistent variable sets before relying on this. A test should check three things: a missing clear variable raises an error, a non-numeric value raises an error, and numeric values are still copied with their correct group and name.